In the Fuji printer density conversion, the local variable holding the converted density is misspelled "covertedDensity". The typo makes the code harder to read and search. It should be spelled correctly. The conversion and clamping behaviour must not change at all.

The method scales our density, which runs up to TagMediaConfigurationItem.MaxDensity, onto the Fuji range of 0 to 20. It multiplies by 20, divides by MaxDensity, and stores the result in a local named covertedDensity. That value is then clamped with Math.Min and Math.Max, turned into a string, and encoded as UTF-8 bytes. The misspelling is cosmetic, but it sits right under a comment that says "convert". It makes a grep for "converted" miss this spot.

I'll rename the local to convertedDensity and update its single use in the clamp expression. It is a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The arithmetic is left exactly as it is: integer division, then clamping to 0–20. Because behaviour is unchanged, no new test is needed. Any existing test of the density bytes sent to the printer should still pass as it is.